The reader module has no working path for the multi-command flag. Callers cannot turn batching of reader commands on or off, and cannot hand over a command type with its payload bytes so the device records them. Both forms should reach the emulated ST UHF device and return 0, so sequences of reader commands can be grouped reliably.

The test file already wraps several protected module entry points, such as the screen-off time getter, in small sealed subclasses so tests can call them directly. I want the same for BR_MultiCmdFlag: one overload that only sets the flag and one that takes a signed type byte, a data buffer, a length and a send flag. The device's StUhf state probably needs a MultiCmdFlag record exposing Flag, Type and Data so the result can be checked. That record and the module's two entry points still need a look to see whether they exist or have to be written.

The test should pin down the following. A plain set of true returns 0 and leaves Flag true. The second form returns 0 and stores its send flag as false. It also stores the type as-is. Most importantly, it copies only the first length bytes of the buffer. With a three-byte buffer and a length of 2, Data must read "0203", not "020304". That keeps the implementation from copying the whole array.